When the board uses a ball count other than twelve, three places break. Recoloring after a player color change, resetting the bouncing state, and detecting the end-of-game condition all work on only twelve balls. Each should cover every ball in play, so that other board sizes behave correctly.

Three spots still hard-code twelve as the number of balls. The color-apply handler walks BallsPlayerCopy and BallsColorCopy for the first 12 entries and reassigns Player1Color or Player2Color. BouncingBalls clears BallsStatus for indices 0 through 11. Later, a counter temp is compared with temp>=12 to switch tlevel and maxdepth to 1. Elsewhere the code already has ballstotal for the number of balls. With more balls, these spots skip the extras, so they keep stale colors or status and the threshold fires early. With fewer, the loops probably read past the active balls and the threshold may never be reached.

The fix is to replace each literal 12 with ballstotal. I am not adding a separate constant, because ballstotal already expresses the count. I still need to check that the arrays are sized to at least ballstotal. I also need to check the code that counts temp, to confirm that ballstotal is the right threshold there. A test should set ballstotal to a value other than 12 and check three things: every ball gets recolored, every status gets reset, and the depth switch happens at ballstotal.